In the ConfigUC layout code that adds a Browse button, the locals are named sX, sY and y. Those names don't say what they hold. It is a small cleanup, part of a wider pass that renames vaguely named controls and handlers so the UI code reads clearly. Layout behaviour must not change.

The code records addBtn's Left and Top in sX and sY, plus the vertical gap to delBtn in y. Then it moves addBtn onto delBtn's location, shifts delBtn down by that gap, and places the new browseBtn at addBtn's old spot. The comment above already explains this, but the names don't carry it. y in particular reads like a coordinate when it is really a spacing. I'll rename them to addLeft, addTop and spacing and update the three places that use them. Pulling everything into a single Point is an option, but keeping the separate ints keeps the edit minimal.

This is a pure rename. The values are still captured before anything moves, so the order and the resulting positions stay the same. Other files in the same pass rename designer controls and event handlers, such as radioButton2 becoming clientRdBtn. The browseBtn_Click hookup here is untouched. It still needs a quick check that a handler by that name still exists now that browse1Btn has its own handler. A test or a visual check only needs to confirm that Browse, Add and Delete end up where they did before.